Tests cannot yet place a canyon exit area inside a generated end room the way the room's prefab holds it: the entrance door trigger in the doorway, the trailer spawn adjuster, and the exit door's button. Without that, nothing covers the level handoff through the end room, where the level swaps around the room and the button opens the way on.

JumpMap already has a CanyonExit overload that takes a position and returns an active CanyonLoader. It builds the loader on its own, though, not inside a room. The end-room test needs the loader to sit in the room that LevelRooms.Furnishings hands over, so the room stays put and becomes the next level's start node. I'm adding a Transform overload that reuses the position overload and then parents both the loader and its Screen to the room with local coordinates kept. It moves the EntranceDoor to the doorway and gives it a trigger BoxCollider. It also adds ExitTrailerSpawnAdjuster, sets PressedSFX, and adds an ExitButton whose StrafeButton press sends "Button1" to the loader.

Sending the message means I don't depend on a public method name on the loader. One edge case: Furnishings can run more than once, so the caller guards with ??=. Elsewhere, LevelRooms needs EndDoors for the two-door end room, and the test helpers need the level parameter and internal access. The test should pin down several things. The entrance door opens once no enemy is near. The trigger stops the time, locks the screen and advances to level 5. The room's position is unchanged and it becomes the StartNode. The button opens the exit door.